The test suite carries narrow unit tests that pin one-off internals, such as the span evaluator's per-half scoring helpers, a private gradient field and single-component players. They make refactoring costly. I want them pruned so the suite leans on the broader tests, while still covering span sequence generation.

In the span test class, one test builds a `CoreSpanDatasetItem` from "G5D2". It asserts that `CorrectResponse` is "25DG", checks `Evaluate` on right, swapped and empty answers, and calls `LettersCorrect` and `NumbersCorrect` on a `CoreSpanTrialEvaluator` directly. That ties the suite to the evaluator's per-half API and to its exact shape. I'm removing that test as part of a wider trim, the same kind of trim that drops the keyboard, clip player, n-back trial type and runtime value tests elsewhere.

I keep the sequence-drawing test, because it checks length, the number/letter mix, no repeats and excluded letters, and those are properties rather than internals. Removing the scoring test loses direct coverage of the ordering rule, numbers ascending then letters. I still need to check whether a broader test exercises span scoring. I also need to check that this file's usings still all get used afterwards.